On the project list, View > Active Project Place, Active Project Description, Active Project Schedule and Active Project Delegation do not show the columns their names promise. Each of these views should list the open projects with its own columns: place; description and purpose; the schedule fields; or assignment. Users pick these views to see that information at a glance, so the columns need to change when they do.

The document model keeps a column set per list, keyed by a numeric id. Entries such as 11, 12, 13, 150 and 200 are there, but the four active-project views have none. In the project grid view, I am adding a handler for those four commands. It applies the layout returned by GetGridLayout(command.GetId()) and then selects the open projects. That only works if the model holds a column set under each command's id. So I am adding entries keyed by the Commands values rather than by new literal numbers. This ties each layout to the menu item that shows it. Active Projects, Completed Projects and All Projects use the context id, so they show the list's normal layout. Switching back to All Projects therefore restores the usual columns.

The column names must match real record fields: Place, Purpose, PlannedStartDate, TargetEndDate, Duration, PercentCompleted, Assigned and AssignedTo. I still need to check them against the project record. A test should create one open and one completed project. It should then switch through each view and pin down two things: only the open project is shown, and the visible columns appear in exactly the listed order. Switching to All Projects should show both projects with the default columns.